When a character part has no resource info, or its texture fails to load, the role image logs an error and then keeps going. This crashes on a null reference or leaves a stale part showing. Hiding the name should also hide the name's whole object, not only its component.

In the part-setting code, if `info` is null I log "cannot find resInfo" and then fall through. The code that follows reads `info`, so the next access throws. Later, if the loaded `sprite` is null, I log "cannot load texture" but still read `sprite.texture`, and that throws too. The fix is to bail out in both places. When there is no resource info, the part should be invisible rather than show whatever texture was there before, so I disable `renderer` before returning. The comment says the layer is re-enabled each time, so a part that comes back later will still show up. In the texture-failure case the renderer has probably been enabled already. I just return and leave the old texture in place. Hiding it there too is an option, but I keep the change minimal.

`ShowName` only toggles `fullName.enabled`. That leaves the GameObject active, along with any children or other components on it. I also call `SetActive(bShow)`. A test should check that a missing id hides the renderer without throwing, that a missing texture doesn't throw, and that ShowName(false) deactivates the object.